The drawing code for stair flights no longer agrees on how a left-turning flight or the print scale mode is identified. This file still tests for an old direction value and a print scale mode nested in the print-settings class. Sibling views use other spellings for the same ideas. Each view needs to read the same shared direction and print-scale settings. Then a left-turning flight is mirrored the same way everywhere, and a printout with a set scale uses the configured factor in every view, with the whole project building against one definition.

Every drawing routine in this file follows the same pattern. It calls UstawUkladWspolrz, and if KierunekBiegu equals enKierunekBiegu.Lewy it mirrors the whole view with TranslateTransform by frame_width followed by ScaleTransform(-1, 1), so all points can be computed in right-hand form. The scale-fitting routines clamp S to Schody2D.MIN_S and MAX_S. When TrybRysowania is Print and the selected print entry's TrybSkali equals cUstawieniaWydruku.enTryb.automatyczne, S is then replaced by WspSkalowania, and that value goes into Podglad.WspSkaliPodgladu.

The trouble is that the same two concepts are spelled differently across the drawing classes. Here they are Lewy and a nested enTryb.automatyczne. Elsewhere the direction appears as PrawaNaLewa or wDol, and the scale mode as enTrybSkali.Manualny or PrinterTrybSkali.Automatyczna. Those cannot all be one type. Once the project settles on a single enKierunekBiegu whose left-turning member is Lewoskretne, and a top-level enTrybSkaliWydruku whose fixed-scale member is Skala, every comparison here has to point at them. Otherwise the file stops compiling, or it keeps testing a value that the settings no longer produce.

I'm replacing the references directly rather than keeping the old members as aliases or casting between enums by integer value. Casting would compile, but it would quietly depend on member order lining up across unrelated types, and one reorder would flip mirroring or the print scale without any error. Aliases would keep several names for one meaning alive, which is the situation being cleaned up. So each test of the direction becomes a test for Lewoskretne, and each print-scale test becomes a test for enTrybSkaliWydruku.Skala. Nothing else in these routines changes. The mirror transform, the clamp order, the override coming after the clamp, and the assignment to Podglad.WspSkaliPodgladu all stay exactly as they are.

The comments need some care. The ones here describe the override as the automatic scale mode, and a sibling file describes the same branch as manual. The behaviour is that the fitted, clamped value is discarded in favour of the configured WspSkalowania, which reads as "use the user's fixed scale". The comment text should probably be brought in line with the Skala name so the next reader isn't misled. I also want to confirm that the print settings UI and any stored settings map the former automatyczne choice onto Skala. If they don't, saved print configurations could flip meaning, and that still needs a look.

Elsewhere, the enum definitions themselves and the other view classes move in step. The dimension-label drawing code re-flips text and rebuilds the mirror after ResetTransform using the same direction value, so it has to test Lewoskretne too, or labels would read backwards in a mirrored view. A related rename of enTrybRysowania.Normal to Preview touches the step-list code. Any remaining references to the old member names probably live in forms and serialization and should be found by building.

A test should check that a flight with direction Lewoskretne is drawn mirrored about frame_width and a right-turning one is not, in every view of this file. It should also check that in Print mode with TrybSkali set to Skala, the resulting WspSkaliPodgladu equals WspSkalowania even when that value falls outside MIN_S to MAX_S. And it should check that in non-print modes, or with another scale mode, the clamped fitted value is used.